The picture box control `_pbPpAlarm` in the form's designer setup gets its Name set to "_pbHrcAlarm", which is another control's name. Anything that looks controls up by name, or tells them apart by it, can end up with the wrong alarm indicator. Each control's Name should match its own field.

In the designer initialization for `_pbPpAlarm`, the code sets its BackColor to black and its Location to (844, 608), then sets `Name` to "_pbHrcAlarm". That looks like a copy-paste slip from the HRC alarm block. If a separate `_pbHrcAlarm` control also registers that Name, the form has two controls sharing one Name. A lookup by key, such as `Controls[...]` or `Controls.Find`, would then probably return the wrong one, and designer serialization could get confused. The fix is to set Name to "_pbPpAlarm" so it matches the field, following the same convention as the other controls. Nothing else in the block changes: Size, TabIndex 84, TabStop and BackgroundImageLayout all stay the same.

I still need to check the rest of the project for any code that looks up "_pbHrcAlarm" by string and actually relies on getting this PP control. A simple check would assert that every control's Name on the form is unique and that `_pbPpAlarm.Name` equals "_pbPpAlarm".